The XML doc comments on the salary adjustment object (ReajusteSalarial) are written in Portuguese. The neighbouring objects, the business class and the screen that use it are moving their comments to English. Mixed languages make the codebase harder to read for contributors who do not read Portuguese, and IntelliSense tooltips come out inconsistent. I want every summary on this class translated into clear English that says exactly what the Portuguese says, keeping the domain terms and the "MMaa-PPPPPP" code format intact. No behaviour should change.

ReajusteSalarial carries Portuguese summaries in several places. One is on the class: on the change date each employee's salary rises by the percentage or the amount given by TipoReajuste, the result becomes a salary in that employee's history, and the code is the change month plus the Id as "MMaa-PPPPPP". Others sit on ReajusteOriginal, AplicarArredondamento, Funcionarios, Equals and CompareTo. The work is documentation only: each summary gets an English rendering, and every property, signature and method body stays untouched.

I keep the meaning exact rather than paraphrasing loosely. "Arredondado para reais inteiros" becomes "rounded to whole reais", so the currency unit stays Brazilian. For Equals, the sense is that a saved adjustment equals another with the same Id and an unsaved one equals only itself. CompareTo orders by change date, then by Id. The property names themselves (TipoReajuste, Funcionarios and so on) stay in Portuguese because code depends on them. Renaming them is a separate, far riskier change, so the comments refer to them by their real identifiers.

One detail needs care. ChaveComposta's comment is moving to "MMyy", but this class's summary should keep the literal "MMaa-PPPPPP" string. That matches how ChaveCompostaFuncionario's summary is being handled. The sibling comments, in ReajusteSalarialBiz, the FPReaSal MainForm and the clause classes, are being translated the same way. The remaining files still need a look so the terminology stays consistent: "adjustment", "change date", "employees" and "history". Nothing here needs a test, since no behaviour moves. A normal build confirms the XML doc comments are still well-formed and the existing tests keep passing.